In the tournament battle reward grid, the comment on the currency-reward case says the shared currency icon pool sits at the ET_JEWELRY index. The code actually looks it up by ET_GOLD. The misleading comment should be corrected so readers aren't sent to the wrong slot when debugging reward icons.

In the switch over reward element types, ET_EXP, ET_NEWSTAR_DUELSWORD, ET_MONSTER_HORN and the other currency-like types all fall through to a call to GetIcon with (int)ElementType.ET_GOLD. They then send SetCurrencyIcon with a CurrencyIconData built from the goods type and count, followed by SetItemCount. The comment above that call claims the pool lives at the ET_JEWELRY index, which contradicts the code. I'm keeping the behaviour exactly as it is and changing only the comment. The comment will say that these rewards share the CurrencyIcon pool and that the pool's name sits at ET_GOLD's index in _stringIconName. That reflects how GetIcon probably resolves a prefab name from that array.

Since this is comment-only, nothing else in this file needs to change. Alongside it, the PvP test that opens the reward list window now presses the first tab button via OnPress before waiting for the seven reward rows. That makes the test select a tab explicitly instead of relying on the default tab state. It should still confirm that the rows are populated with non-empty titles.